The device API methods (device details, v2 status, firmware info, linked-user list, each in sync and async form) fill the URL path placeholders with an awkward explicit cast to List<object> before adding to PathParams. Sibling API classes use the same pattern. It is noisy and hard to read, and it ties each call to one concrete collection type, so any change to how PathParams is built would break these calls at runtime. Please simplify these calls across the device API classes. Every request must still build the same URL and behave exactly as it does now.

Each of these methods builds a SysadexRequestDetails with the URL template, the auth key, the HTTP method, empty header dictionaries, a fresh List<object> for PathParams and an empty dictionary for QueryParams. It then adds deviceId to PathParams to fill the {deviceId} placeholder, adds an Accept header of application/json, and hands the object to Execute or ExecuteAsync. The only odd part is the add. It casts requestDetail.PathParams to System.Collections.Generic.List<object> and calls Add on the result.

The cast always succeeds today, because every initializer here sets PathParams to a new List<object> just before it. The cast does nothing useful, though. It repeats the fully qualified type name and makes a one-line operation look complicated. It also builds in an assumption about the runtime type: if PathParams were ever given a different list implementation, these calls would fail with an InvalidCastException, not a compile error. The property probably already exposes an Add member through its declared type. I still need to check the declaration on SysadexRequestDetails to confirm that calling Add directly compiles and binds to the same list.

So I want requestDetail.PathParams.Add(deviceId) with no cast. I could also wrap the add in a helper or switch to a collection initializer inside the object initializer. That would touch far more of each long initializer line and change how the methods read. Removing the cast is the smallest edit that fixes the readability problem and keeps the rest of each method the same. The object initializers, headers, URL strings and Execute calls all stay as they are.

Order matters. The comments in the command API say path values fill placeholders in the order they are added: deviceId first, then executionId, and swapping the two Add calls would swap them in the path. The two-parameter status methods there must keep that order when I drop the casts. In this file every method adds a single deviceId, so there is nothing to reorder. The async variants have slightly different leading whitespace. I will leave that alone so I don't create noise beyond the cast removal.

The same cast appears in the other device API classes. The remote command execute methods and the command execution status methods, both sync and async, need the same treatment so the codebase stays consistent. I should search the project for the fully qualified cast to catch any remaining copies. If PathParams turns out to be declared as something without Add, such as IEnumerable<object>, the direct call would not compile. In that case the property's declared type would need to change, and I would need to check other places that assign to it.

A test should pin down the behavior that must not change. For each method, the request passed to the executor should have PathParams containing exactly deviceId, and the expanded URL should have the value substituted for {deviceId}. For the two-value status call, a test should assert that deviceId and executionId land in their own placeholders, in that order. A mock or fake executor that captures SysadexRequestDetails would let these checks run without a live service, covering both sync and async paths.